Today GetSpell returns an empty string for every input. That leaves the pinyin-initials field of a newly registered company blank, so it can't be used for quick lookup or sorting by initials. For a name like "示例公司A1", each Chinese character should turn into its uppercase pinyin initial, and ASCII letters and digits should stay as they are. So "示例公司A1" should become "SLGSA1".

GetSpell is a stub that ignores stext and returns "". Whatever uses it, probably company registration filling SNAMESPELL, gets an empty value. I plan to encode each character as GB2312. Level-one hanzi in that encoding are laid out in pinyin order, so a two-byte code can be mapped to an initial by finding the last range start that is less than or equal to it. This is simpler than pulling in a pinyin library or a per-character dictionary, and it is enough for common names. The start table has one entry per initial letter plus one past the last letter, and I skip I, U and V, since no pinyin syllable starts with them. On .NET Core, GB2312 needs CodePagesEncodingProvider registered first, so GetSpell does that before calling GetEncoding.

Edge cases matter here. A null stext is treated as empty. ASCII letters and digits are kept as they are, case included. Single-byte characters get code 0, so they match no range and are dropped. Two-byte punctuation falls below the first start and is also dropped. Rare level-two hanzi sort past the last start and get an index with no letter, so they are dropped. Characters outside GB2312 encode to '?', are single-byte, and are dropped. A test should register "示例公司A1" and assert that the company's SNAMESPELL is "SLGSA1". Another test that reads the first company must now take the last one, because the added registration changes the list order.